The preview pane's right edge, top edge and top-right corner bitmaps are exposed under names containing "Bottom", such as bitmapPreviewPaneBottomTop. That misdescribes where they are drawn and invites wiring the wrong image. Callers should use accurate names: bitmapPreviewPaneRight, bitmapPreviewPaneTop and bitmapPreviewPaneTopCorner.

The resources class maps bitmapPreviewPaneBottomRight to "previewpane_right", bitmapPreviewPaneBottomTop to "previewpane_top" and bitmapPreviewPaneBottomTopCorner to "previewpane_topcorner". The underlying keys are already correct. Only the property names carry a stray "Bottom". In this form, imgRightCentre, imgRightTop and imgRightTopRight read those misnamed properties. Because the keys stay the same, renaming the properties to bitmapPreviewPaneRight, bitmapPreviewPaneTop and bitmapPreviewPaneTopCorner changes no image. It only makes the form code match what it shows. bitmapPreviewPaneBottom and bitmapPreviewPaneBottomCorner really are bottom pieces and keep their names.

I'm renaming rather than adding aliases, so the old names disappear. Every other caller of the three old properties has to move too, and I still need to search the project for them because the build will break on any I miss. A test only needs to confirm that each renamed property still returns the bitmap for its unchanged key and that the form assigns the same images as before.